The method that builds the post-processing sheet reads the name-based classification rules into two local lists called `kcklst` and `CycTimeLst`. Neither name says what the lists hold. `CycTimeLst` is actively misleading because it sits next to real cycle-time arithmetic. Both lists are passed into every `GetCutClass` call across the operation branches. Anyone maintaining the time or classification logic can easily mistake one list for the other, or for timing data. The lists should carry names that say they hold rule keys and the classes those keys map to. Output must not change.

Near the top of the method, `GetSetValues(ConfigKey, LookupString(8456), ...)` fills three outputs: `hasNameRules`, `kcklst` and `CycTimeLst`. A comment just below says name-based classification is used only when the rule is enabled and its mode matches `LookupString(8468)`. From then on, the two lists are used in one way only. They are passed as the last two arguments of `GetCutClass(selected.Name, subtype, ps, useNameRules, ...)` in each operation branch. The branches cover the drilling, cylinder, thread and feed-builder cases, the volume and face milling cases, and the ZLevel, cavity and generic mill operation cases. Going by how they are used, the first list probably holds the name fragments to look for in `selected.Name`, and the second holds the cut class to assign when a fragment matches. I should confirm that pairing inside `GetCutClass` before I settle on the names.

The problem is the names alone. `CycTimeLst` reads as a list of cycle times. The drilling branch computes `time = time + (cycleparum1d / feedvalue + stepTime)` right before the first `GetCutClass` call, so a reader could reasonably think the list feeds that time calculation. `kcklst` is an unclear abbreviation that gives no hint it is the key side of a lookup. Neither name tells you that the two lists are parallel and only mean something as a pair.

I plan to rename them `nameKeys` and `nameClasses`. These names match `hasNameRules` and `useNameRules`, which already sit beside them, so all the name-rule state reads as one group. The pair of names also shows that the lists correspond by position. I considered replacing the two lists with a dictionary or a small rule type. That would change what `GetSetValues` returns and what `GetCutClass` accepts, and both are used outside this method. It would also change how duplicate keys or mismatched lengths behave, which is not what this task asks for. A rename keeps the change local to this method.

The rename must reach every use, or the method will not compile. That means the `List<string>` declaration, the two `out` arguments to `GetSetValues`, and each `GetCutClass` call in every branch, including the ones nested inside the volume and face-milling checks. Argument order matters most here. The key list must stay in the fifth position and the class list in the sixth, exactly as before. A swap would still compile and would quietly misclassify operations. I also need to check that neither new name clashes with an existing local or field in this partial class, since C# would either refuse the clash or shadow a field without warning.

Behaviour should stay identical. The `ruleEnabled` and `ruleMode` lookup via `LookupString(7484)` is untouched. So are the enabled check, the way `useNameRules` is derived, and all the time, feed and stock reads. Nothing in this method handles an empty list, a missing rule set, or lists of different lengths differently because of a rename, so those cases stay with `GetCutClass` and `GetSetValues` as they are.

No automated tests are evident here, and this code runs inside NX against live CAM builders. The check that matters is a regression comparison. I would generate the sheet for a part whose operation names match configured name rules, once before and once after the rename, and confirm the cut class column is the same for every operation type. I would repeat that with name rules disabled, to make sure the subtype and stock fallback path is unchanged.